The casino games folder in the Server Explorer lists the games and their appearance, but there is no way to see the players' sessions at the casino game tables. Operators need a "Game sessions" report for the server. Each row should show when and where a session was played, the player's login (linking to the player) and nickname, the money from initial to closing balance in the wallet's currency, the gain or loss, and the player's IP addresses, devices, clients and operating systems. Without it, support staff cannot check a player's table history from the manager.

Today the casino games folder of the Server Explorer holds only the casino games descriptor and the game appearance descriptor. The server side offers nothing that returns player sessions. So I need three things: a transport object for a session, a method id for loading sessions, and a report descriptor with a row type that the folder can list. I add GET_GAME_SESSIONS next to GET_CASINO_GAMES. TPlayerGameSession carries the session fields, the wallet guid, the gamer and the money amounts as TMoney. Addresses, device ids, clients and operating systems come as string arrays.

For the row I want a shared abstract BLGameSession rather than one flat class. Session history will probably also show up in other places, such as a player's own explorer, so I keep the common columns in the base and make BLGameSessionForServer the one this descriptor targets. The currency code is resolved from the wallet guid through SessionData, not sent by the server, so it matches how other reports show currency. The player login becomes a GamerExplorerLink built from the embedded gamer, so the column opens the player. The arrays are joined into one display string, because a grid cell can't hold a list.

Edge cases to watch. The end date is nullable, since a session may still be open. Many money fields may be missing from the payload, so I need to check that GetMoney copes with a null TMoney before I depend on that. payout and gainLossPercent are doubles and are cast to decimal. The descriptor uses BLEmptyFilter and gets its own permissions entry, and it is appended to the CasinoGamesFolder tree.

The test should go through the real path: find the GameSessionsDescriptor in the folder's ReportTree, call its LoadingMethodId against the logged-in fake server, and cast the single result to BLGameSessionForServer. The fake data needs a TPlayerGameSession entry whose wallet points at an existing wallet, so the currency resolves to USD. It should also have a negative gain and two IP addresses. I'll check the session id, the login text, the nickname, the currency, the gain of -40, and that the addresses are joined as "10.0.0.1, 10.0.0.2". I'll also check that the login link carries the gamer guid p1. Finally, every name in GetOrderProperties must be a real property of the row type, so a column-order typo can't hide a column without anyone noticing.